The message classes in the BelriTra namespace wrap every numeric field id in redundant parentheses when they compare it, as in fieldId==(12335291), and in a few places when they return it. Examples are getFieldValue, setFieldValue, getFieldDef and getFieldAttribute on the print-operation request that carries opType and webServer. The parentheses add nothing and make the dispatch code harder to scan and review. I want these comparisons and returns written plainly across the affected message classes, and the behaviour must stay exactly as it is.

Today each accessor switches on fieldId%10 and then checks the exact id inside the case. In this file, case 1 checks for 12335291 (opType) and case 9 checks for 3151799 (webServer). Every one of those exact checks is written with the literal in parentheses. In C# the parentheses around an integer literal do nothing: fieldId==(3151799) and fieldId==3151799 compile to the same comparison. The only problem is readability, which matters when someone has to match ids against the field definitions by eye.

The fix is to drop the parentheses around the literals and leave everything else alone. That includes the mod-10 bucketing and the exact id checks. It also includes the odd case indentation and the casts in setFieldValue. The casts might invite more tidying, but keeping this to one mechanical edit makes the review trivial and avoids any chance of changing behaviour. The same pattern shows up in the sibling message classes: the response that holds error and webServers, the vault tracker list message, and the print config message with userInfo, wsClient and printConfigStatus. Those get the same treatment. The getFieldId-style switch in one of them also returns parenthesised literals, such as return (10600514) and return (0), and those lose their parentheses too. Other files probably follow the pattern and still need a look so the cleanup is consistent.

Some existing behaviour is worth noting but stays as it is. getFieldValue for a null webServer hands back a fresh WebServerDetails with false and does not store it. opType is returned together with opTypeFieldSpecified. No test should be needed to catch a semantic change, because there is none. An existing round-trip test of get, set and getFieldDef for each field id, if one exists, should keep passing. A check that an unrelated id in the same bucket still falls through would pin down that the exact checks are intact.